The metric helpers in the Footpath class (average speed, speed variance, bidirectional flow ratio, stop-and-go frequency, overtake rate and congestion duration ratio) are hard to read and review. Their locals carry names like num, num2, value and list2 that say nothing about what they hold, and they add throwaway temporaries and casts. Anyone checking the pedestrian statistics has to trace each variable by hand. I want these methods to read clearly, with names that say what each value means. Every result must stay exactly the same, including the 0.0 fallbacks for empty input.

Each of these private static methods walks footpathGrid, a dictionary from integer pairs to lists of Point3d, and computes one statistic. ComputeAverageSpeed and ComputeSpeedVariance turn consecutive point distances divided by timeStep into speeds. ComputeStopAndGoFrequency and ComputeCongestionDurationRatio count the steps whose speed is strictly below a threshold. ComputeBidirectionalFlowRatio classifies each path of at least 4 points as forward or backward by the sign of its X displacement. ComputeOvertakeRate sorts agents by X at each shared time step and counts the neighbours whose order was reversed at the previous step. The logic is fine. The trouble is that nearly every local is named num, num2, num3 or value, so the meaning of each accumulator has to be rebuilt from how it is used.

I am making this a rename-and-tidy pass only. The accumulators get names that match their role: speedSum and stepCount, speeds and meanSpeed and squaredDeviationSum, forwardCount and backwardCount, stopCount, slowStepCount, overtakeCount. Each per-key list becomes path, and the while-loop counters become step. I could pull the repeated "distance over timeStep" loop into a shared helper, since four methods compute it the same way. But that changes structure and call shape, and it should be reviewed separately from a readability change. Here I keep each method self-contained.

There are a few small simplifications. Where a temporary exists only to be used once, I inline it: the num4/num5 pair in the average, item2 in the variance, and the separate Point3d locals before DistanceTo. I replace default(double) and default(int) with literal 0.0 and 0, which are the same values. In ComputeOvertakeRate the ordered sequence is currently built as an IEnumerable and then materialised into list2. I fold it into one List assignment named orderedAgents, which gives the same ordering and the same elements.

The main thing to check is numeric equivalence. I drop some explicit double casts, but only where one operand is already a double: speedSum / stepCount and squaredDeviationSum / speeds.Count. In the integer ratios I keep a cast on the numerator, as in (double)stopCount / stepCount and the Math.Min ratio, so the division stays floating-point and no result gets truncated to an integer. The guards stay as they are: stepCount <= 0, speeds.Count == 0, forwardCount + backwardCount != 0, and stepCount > 0 for the overtake rate. The comparisons stay as well: deltaX >= 0.0 counts as forward, speed < threshold is strict, and paths with fewer than 4 points are skipped. ComputeStopAndGoFrequency keeps its default threshold of 0.2. ComputeAverageDensity is left alone.

Nothing outside these methods should need to change, because they are private and their signatures stay the same. I should still search the project for reflection or other odd references to these method names, though that seems unlikely.

A test should pin the outputs exactly before and after the change on a few small hand-built grids. I want an empty grid, where every method returns 0.0. I want a single-point path, which gives no steps. I want paths of 3 and 4 points, to cover the bidirectional cutoff, and one path with zero X displacement, which counts as forward. I want a speed exactly equal to the threshold, which is not counted as stopped. I also want two agents that swap X order between steps, to exercise the overtake count. Integer-derived ratios such as 1 of 3 should come out as the expected fractional doubles, which confirms no division was accidentally turned into integer division.